The dialog that offers the card-base checks (integrity, media file references, media archive, due-date recalculation) greys out OK unless at least one option is ticked. The bin-emptying and hyperlink-insert dialogs have similar event-driven logic. These dialogs should become plain option forms with no behaviour inside them. OK is always clickable, and the code that opens the dialog decides what to do with the choices.

Right now the designer subscribes chkCheckDatabaseIntegrity, chkCheckFileReferences, chkCheckMedia and chkRecalculateDueDates to chkOption_CheckedChanged. The code-behind handler sets btnOK.Enabled to the OR of the four Checked values. I am removing that handler from the code-behind, so the four subscriptions must go in the same step, or the form will not compile. I could keep the handler and just stop gating the button, but the goal across these dialogs is to drop form-level logic altogether. In the same pass the bin dialog loses chkBin_CheckedChanged, and the hyperlink dialog loses its TextChanged and type handlers, the Browse button and the Shown focus logic.

The main risk is btnOK's initial state. The hyperlink dialog had btnOK.Enabled = false in its designer, and that is being removed. If this dialog's designer, or a caller, also starts OK disabled, nothing would ever enable it again, so I still need to check that and clear it. The other edge case is all four boxes unchecked. OK now returns DialogResult.OK with nothing selected, so the caller probably needs to treat that as "nothing to do" rather than start an empty run; that code still needs a look. A test should check that OK is enabled when the dialog opens. It should also check that confirming with every option cleared runs no check or recalculation.